Across the mobile UI test code, the wait lambdas and helper methods put a JavaScript or element-lookup result into a temporary local and then return that local on the next line. The variable adds noise and nothing else. Return these values directly so the tests read more cleanly, with no change in behaviour.

In this file, the wait callback for the "Module Right" link runs a jQuery script through IJavaScriptExecutor. The script filters the visible ui-link-inherit anchors under ul.sub-action-list-items down to the one whose trimmed HTML is exactly "Module Right". It casts the first match to IWebElement, stores it in a local named element, and returns that local. The local is never used again, so it can go. The same store-then-return pattern appears in the other mobile tests for the hasClass checks and in the report view's column action icon lookup. I'm treating this as one sweep across all of them rather than leaving some files as they are.

Returning the cast expression directly keeps everything else the same. The script text stays as it is, the cast stays, and the fallback of returning null when the executor isn't available stays. The cast still happens at the same point, so a missing match still comes back as null. Because the refactor changes no behaviour, no new test is needed. The existing mobile tests should still find the link and pass exactly as they do now.